The proxy wrapper classes are cluttered with noise that makes them hard to read and review. The range-row proxy casts its wrapped row to the base range interface on almost every call. Several factory and getter methods store a result in a throwaway local only to return it. A few variables carry meaningless or misspelled names, such as `xx`, `asd` and `rangeNAme`, and one file has unused `using` directives. I want these files tidied so that each wrapper reads as the plain delegation it is. No public signature, return value or runtime behaviour should change for callers.

Almost every member of RangeRowProxy wraps its single call in a cast: `((IXLRangeBase)rangeRow)`. This covers the merge methods, the CellsUsed and Search variants, the first and last cell lookups, Contains and Intersects, and AddToNamed. It also covers the Is* predicates, pivot, autofilter, validation and conditional format creation, Grow and Shrink, the set operations, and the two font style setters. The wrapped row is an IXLRangeRow, which ClosedXML derives from IXLRangeBase, so `rangeRow` already converts to IXLRangeBase. I read it as an upcast with no effect, and it buries the one thing each method does. GetInstance also builds a local `s` only to return it on the next line.

My plan is to drop the cast and call the members on `rangeRow` directly. I am keeping the wrapper methods and their lettered suffixes (MergeA, CellsUsedB and so on) exactly as they are. I considered two other options. One was a typed property that hands back the base interface. The other was to collapse the wrappers into expression-bodied members. Both widen the change without making it clearer, and renaming or merging the suffixed overloads would break callers who bind to those names. So the edit stays at the call site only.

Dropping an upcast is not always neutral in C#, so one thing needs a real check. IXLRangeRow might redeclare a member that IXLRangeBase also has, with `new` and perhaps a narrower return type. Merge, SetValue, Grow, Style and CellsUsed are the likely candidates. If so, the call now binds to the row's version instead of the base one. I need to look at the interface for each name I touch. Where a redeclaration exists, I must confirm two things. First, that it still converts to what the proxy returns, such as IXLRangeBase for SetValue and Grow, or whatever the RangeProxy and CellProxy extension methods accept. Second, that it does the same work. If any member behaves differently, I keep the cast on that one call rather than change behaviour.

The same tidy-up applies in the neighbouring files. In the helper class, GetColumn, NewColumnProxy, the NewCellProxy variants, GetRow, the table getter and the worksheet-adding method all return directly. The two underline setters cast `lStyle` inline instead of going through `asd`. In the worksheet proxy, the factory methods and a few others also return directly: GetInstance, NewColumnProxyFromIstance, NewRangeProxyFromInstance, Ranges, the date evaluate and the cell search. The search result stays a lazy `Where`, as its comment says. In SaveAsdBF and SaveAsDbf, `xx` becomes `json`. In RangeProxy, GetInstance and NewRangeProxy return directly. In the partial class, the parameter of RangeByName becomes `rangeName`, and I remove the `System.Data`, `ClosedXML.Excel` and `VfpSharp.VfpData` usings. Before deleting them I need to confirm that nothing else in that file still depends on them. NewColumnProxyFromIstance keeps its misspelled name because callers may use it.

The parameter rename on RangeByName has a small risk. Any caller that passes the argument by name as `rangeNAme:` would stop compiling. That is worth a search across the project, and a thought about whether outside scripts call it that way. The local renames and the inlined temporaries are invisible to callers.

A test should confirm that behaviour has not moved. For a RangeRowProxy over a known row, I want to check that Merge and Unmerge toggle IsMerged, and that FirstCell and LastCell return the expected addresses. CellsUsed with and without options should count the same cells. Contains and Intersects should answer as before. SetRangeFontBold and SetRangeFontItalic should set the style on the row's cells. On the helper side, I would check that the underline setters still map an integer such as the default 3 to the same underline value. RangeByName should still resolve a named range, and SaveAsDbf should still write its output.